The private adapter that SyncInputParameters uses to align a definition's input parameters against its base is called PpListAdapter. That name says nothing about what it adapts, so readers have to dig into it to follow the sync logic. It should get a name that says it works on input parameter lists.

SyncInputParameters builds a PpListAdapter, sets its Owner to the definition, and passes its InsertItem, MoveItem, RemoveItem and ReplaceItem methods to SequenceAligner.Align<InputParameter, InputParameterList>. The type arguments already say what the adapter works on. The "Pp" prefix is an unclear abbreviation, and it also shows up in DelegateCache's ComparePpByName. I'll rename only the adapter class, to InputParameterListAdapter, and update the one use in SyncInputParameters. The class is private and sealed, so the rename stays inside its enclosing type. Renaming the DelegateCache members too would be tempting, but that spreads into shared code. I'd rather leave it for a separate, deliberate pass.

Behaviour should not change, because this is a pure rename. I still need to search the project for any other PpListAdapter reference, for example in other sync methods, so the build doesn't break. No new test is needed beyond the existing input-parameter sync coverage still compiling and passing.